The bool-to-text helper in GarneNix.Booleans sits in a class whose name, HKr, says nothing about what it holds. Callers across the codebase, including the ToString override in ButtonImages, should refer to it under a descriptive class name so the code reads plainly.

Today the ToString override in ButtonImages builds its text from GetOwnerName() and then adds HKr.eKQ(SjE4()) to render a boolean. The class that holds eKQ is being renamed to BoolExtensions, so every reference to HKr has to change with it or the build breaks. The other call sites use the fully qualified GarneNix.Booleans.HKr.eKQ or a using static GarneNix.Booleans.HKr directive. All of those move to BoolExtensions. Here the short form is used, which probably means the namespace is already imported through a using. I keep it short and write BoolExtensions.eKQ.

I am not renaming eKQ itself. That would touch more lines, and only the class name is asked for. Because nothing else changes, the output of ToString should stay the same. A check is still useful: one that calls ToString with a known SjE4 value and compares the result to the current string would pin that down. I also need to search the whole project for leftover HKr references, including any using static directives.